When a player rejoins a room, the waiting lines of the world scene are set up again, and every line after the first ends up with a different ID than before. Its ID moves further each time, so it no longer matches the ID other clients give the same line. Players queuing after a rejoin then refer to the wrong line. A line's ID should depend only on its position in placement order, however many times setup runs.

In the WaitingLineManager setup loop, each spindle's waiting-line ID is meant to be its `_uniqueWaitingLineID` plus its index in placement order. The loop reaches that with `waitspindle[i]._uniqueWaitingLineID += (uint)i` and then copies the field into `waitelement._waitingLineID`, so it writes the offset back into the spindle. The first setup gives the right values. Setup probably runs again on rejoin from FrontierNetworkManager.OnJoinedRoom, and the second run adds `i` on top of the already shifted value. Index 0 never moves, which hides the bug when a scene has one line. I fix it by computing `_uniqueWaitingLineID + (uint)i` straight into the element and leaving the spindle's field alone, so setup no longer changes its own input. Resetting the field before setup or guarding against running twice would also work, but both leave a stored value whose meaning depends on history.

The test needs a line at a nonzero index, so I create another spindle before the one under test. I expect it to come first in placement order, which probably holds if the lines are collected in creation order; I still need to check how the setup gathers them. I record the expected ID as the line's `_uniqueWaitingLineID + 1` before setup runs, call `WorldJoinSetUp` twice, walk the player into the entrance, and assert through reflection that `_nawWaitingMyID` equals that ID. This fixes the ID after a repeated setup rather than only the side effects of queuing.